When editing a contact's groups so that one group is removed and another added, both confirmation alerts pop up at once, and the app can navigate back twice. They should appear one after the other, with a single return to the contact afterwards.

In RecruitGroups, the removal branch shows a confirmation whose callback forward-syncs the deleted subscriptions and then calls Root.goBack(false). When uniqueNewGroups is non-empty, the code does not return after showing that alert. It falls through to the add confirmation, so both alerts are on screen together, and each path can trigger its own goBack. I will make the flow sequential instead. The removal callback takes the removed groups out of originalGroups and calls submitUpdate(e) again, and the branch always returns. On re-entry nothing is left to remove, so only the add confirmation (or the no-additions path) runs, and there is exactly one navigation back. I'd rather re-enter than duplicate the add logic inside the callback, because the diffing stays in one place. I still need to check that the no-additions path goes back exactly once, as the old goBack did.

In the PeopleTests case for Dan Xu, both confirmation messages already appear after two btnConfirm taps. The test should also assert that the last screen is "[label] EDIT CONTACT". That shows the alerts came in sequence and we landed back on the contact once. The existing subscription and campaign assertions keep pinning the data.